The library tests cover the name tree, the radial maths, rotation and the sprite file, but two other library pieces have no tests: the quad tree and the picture viewer. Nothing checks that the quad tree refuses points outside its bounds, returns only the points that fall inside a rectangle or close to a point, or walks its points in a fixed order. Nothing checks that the viewer centres a large image in a smaller window, or that resizing the window to fit shows the whole image. Tests for both are wanted so that a regression is caught when it happens.

The test class covers the sprite side of the library, and its summary lists exactly those parts: the name tree, the radial maths, rotation and the sprite file. The quad tree and the picture viewer are also used, but no test pins down how they behave. I want one fact per component, named after what it asserts, and I want the summary widened to mention both.

For classQuadTree I build a tree over a 100 by 100 RectangleF and insert three tagged points. Insert takes the data by ref, so each tag has to go into an object local first. A point at x = 150 lies outside the bounds, and Insert should return false for it. The rectangle searches are chosen so that each one holds a known subset: one box near the origin holds only "a", and one box on the right holds "b" and "c". The result order of a search is probably not something the code promises, so I sort the right-hand results before comparing them. The point search depends on SearchVariance_X and SearchVariance_Y. I set both to 2 so the exact position of "c" finds it and nothing else. TraverseQuadTree should return "acb", which is x-then-y order, and the test name says so. That order is a contract I am choosing to pin down, so if it fails I need to check the traversal rather than change the expectation blindly.

The viewer test creates cLibPicBoxViewer, a WinForms form, so it has to run inside Game.Run, which I assume supplies a suitable UI thread. With a 900 by 700 bitmap in a 300 by 200 window, I expect the picture at (-300, -250). Each coordinate is half the difference between image and window: 300 is half of 900 minus 300, and 250 is half of 700 minus 200. After resizeToFitImage the form should be 900 by 735 and the picture should sit at the origin. The extra 35 pixels of height are probably the title bar and border, which makes the test tied to the current form style. I accept that as a fair price.

At the end I dispose both the form and the viewer so no window handles leak into other tests. Nothing outside this test class needs to change.